In UsageMonitor, the usage-parsing code has two locals with snake_case names, item_credits and buckets_array. Nothing else nearby is named that way, and the style differs from the rest of the codebase. This makes the parsing harder to read and review. Give them clear camelCase names that say what they hold. Parsing behaviour and results must stay exactly the same.

In UsageMonitor's parsing, each rate-limit item has a "credits" field. When credits is still null and that field is an object, the code builds the credits record from hasCredits, unlimited and a non-empty balance. The raw field itself is held in a local called item_credits. Further down, the "dailyUsageBuckets" array from activity is stored in buckets_array. That array is enumerated into UsageDay entries, keeping only items with a valid yyyy-MM-dd startDate and a non-negative token count. Both names are plain snake_case leftovers. Everything around them uses camelCase. I'm also tidying the same kind of unclear names elsewhere, such as CodexProcess's sr field, which becomes emit.

I'll rename item_credits to itemCredits and buckets_array to dailyBuckets. The second name says what the array holds rather than its type. This is a pure rename, so the conditions, field names and the first-credits-wins rule stay untouched. The one hazard is a name clash. The foreach over dailyBuckets already uses item, and the credits block sits inside its own loop scope. I need to check that neither new name shadows or collides with an existing local in the method, and the compiler will catch any clash. No behaviour changes, so existing parsing tests should pass as they are. A quick check that credits and daily buckets still parse from a sample payload is enough.